The ladder snapping code uses overlapping words for different ideas, so it is hard to read and easy to misuse. "Auto" names both a player-facing snap mode and the column-extension rule that picks whichever end of a stacked column is closer. The hatch and cellar-door branches hold their anchors in a local called "placement," which hides where the value comes from. Hatch parts and tolerances also have names that no longer match what they describe. The wanted result is one consistent vocabulary across the snapping and door code, with placement behaviour exactly as it is now.

In the column-stacking path, the snap mode is turned into a `LadderSnap.Extend` value. `Top` becomes `Above`, `Bottom` becomes `Below`, and every other mode becomes `Extend.Auto`. The result goes into `TryExtendColumn` with the aimed height and the column's bottom and top. Meanwhile `HatchLadder.UsesAnchor` now treats `LadderSnapMode.Auto` together with `Top` as the modes that use the hatch anchor. That means one place has a player-facing `Auto` mode, and right next to it an extension rule also called `Auto` that means something narrower: extend toward whichever end is closer to the aim. A reader sees `Auto` flow into `Auto` and assumes they are the same choice. I am renaming the extension member to `Extend.Nearest`, because that describes what it does. The `Top`→`Above` and `Bottom`→`Below` mapping keeps its shape, and the fallback arm now yields `Nearest`.

The hatch and cellar-door branches have a similar naming problem on a smaller scale. Each reads a `LadderEdgePlacement` from `HatchLadder.Anchor` or `CellarLadder.Anchor` into a local called `placement`. That local then supplies the joint for the reach check, the facing for the rotation, and the origin passed to `Place`. Calling it `anchor` matches its source and the word `UsesAnchor` already uses. It also stops it from reading like the result of a placement, which is what `Place` produces. This is a pure rename inside each branch. The reach refusal, the check that rejects a facing with almost no horizontal length, and the `Decide` messages all stay as they are.

I could add an alias, or leave the enum alone and only comment it. But a second name for the same member would keep the ambiguity alive. Because the enum is internal, a full rename is cheap, and the compiler will catch every caller. The same reasoning applies to the neighbouring renames: `HatchPart` becomes `None`/`Lid`/`Frame`, and the aperture span check reads `HatchLadder.ContactSlack` instead of `HatchProfile.HullTolerance`. One vocabulary, no shims.

Other things need to change with it. The `Extend` enum definition in `LadderSnap` and every switch or comparison on `Extend.Auto` inside `TryExtendColumn` need the new name. Any logging that prints the extend value will change its text, so I will check whether anything matches on that string. `LadderEdgePlacement` and `LadderFootprint` are leaving the edge-snap file. Both still have to resolve from this file's namespace, so I need to confirm where they end up and whether that location needs an extra `using`. The swap of `HatchProfile.HullTolerance` for `HatchLadder.ContactSlack` is only behaviour-neutral if the two constants hold the same value. I need to confirm that before calling the change a pure rename.

Tests should pin the behaviour, not the names. For a given column and aim height, each non-`Top`, non-`Bottom` mode should still extend toward the nearer end and give the same stacked point and upward flag. Hatch and cellar-door placement should produce the same rotation and origin as before. The out-of-reach refusals should still fire at the same distance. The aperture crossing check should accept and reject the same spans near the band edges.